In the headless scene that builds the training manager editor, the wizard cannot be driven end to end. The general page has no way to check its required fields. The goals and infractions pages have no row to fill in and no button that hands the row to the page. We need a scripted or tested run that fills in a title, a goal and an infraction, and sees them in the summary.

Today the builder sets up the general page with its preview image and runtime dialog. The goals and infractions pages get only their GoalsConfigController and InfractionsConfigController, with no child rows. So nothing can reach GoalsConfigController.EditGoal or InfractionsConfigController.EditInfraction, and nothing calls CheckRequiredFields on the general page. A test that types into fields and clicks buttons by name has nothing to click. I will add a CheckRequiredFields button that logs, under the "Training manager editor: " prefix, whether the fields are "filled" or "missing". When they are missing it appends the dialog's message text, because that is what the user would read.

The goals and infractions pages each get one row built the same way a prefab would be. A GoalConfController has a GoalTitle field whose text component becomes Title, plus a Repetitions field. An InfractionConfController has a TMP_Dropdown filled from the InfractionId enum names, plus a Points field. Each row gets an Edit button that passes its own gameObject to the page. I am not reworking the controllers, because wiring rows through their real entry points exercises the code the summary depends on. The dropdown's default is probably the enum's first name, which the test expects to be Collision.

The test should check three things. The first click logs a missing message, and a second click after typing the title and description logs "filled". The summary page then shows the title, one goal row with its repetitions, and one infraction row with its points.